The tools tests carry their own private routine for logging a fresh ID into the room scene. It duplicates the shared lobby-entry helper the rest of the suite already uses. It also behaves slightly differently: each test invents its own password, and one test has to wait separately for the Photon connection. The tools tests should get a player into the lobby the same way every other test does, so there is a single place that defines that flow. The later re-login of the banned player must use the password the shared flow created.

ToolsTests defines a static ToRoom(id, pw). It boots to login, logs in, accepts the "IDの新規作成" popup, declines the nickname change with ButtonPushNO, and waits until Engine.CurrentScene is "room". Each test passes its own throwaway password ("targetpw", "gmpw", "userpw", "pw1234"). BanFromANonGmIsRefusedAndSendsThemBackToLogin also waits for PhotonNetwork.connected after ToRoom, because ToRoom stops at the room scene. The suite already has Play.EnterLobby(id) for this job, so the local helper is duplication and can drift away from the real flow.

I'm deleting ToRoom and calling Play.EnterLobby for the target, the GM, the non-GM user and the campaign test. I'm not keeping ToRoom as a thin wrapper, because that leaves two names for one flow. The password argument disappears, so EnterLobby probably registers every new ID with a fixed password. The ban test logs the target back in by hand later, so that call has to pass "secret1" instead of "targetpw". I still need to confirm that "secret1" is exactly what EnterLobby uses. If it isn't, the login fails for the wrong reason and the test stops proving the ban. I'm also dropping the explicit Photon wait in the non-GM test on the assumption that EnterLobby already waits for the connection. That needs a check too, or OnPushBan could run before the client is connected.

The GM setup stays the same: Restart runs between logins, and the GM id is appended to GameServer.Settings.gmIds before the GM enters. That ordering still matters. The tests should keep pinning the same behaviour as before. A banned ID's next login shows the restriction popup with its end date and stays on the "login" scene. A ban from a non-GM is refused and sends the player back to login. The campaign panel still builds its JSON from its inputs.